The byte-to-struct extension method in ExtensionsLibrary is named ToStrucure, a misspelling of "structure". Every caller, from serial receive handling to MIDALOR ID and bootloader response parsing, has to repeat the typo. The method should be spelled correctly so the API reads properly and is easy to find. Behaviour must stay exactly the same.

The extension ToStrucure<T> on IEnumerable<byte> pins the array with GCHandle and marshals it into a struct. Its name is misspelled, and the typo spreads to every call site. SerialOperations uses it to turn the completed receive buffer into a packet. The MIDALOR connection code uses it on the Data of Version 2 and Version 3 ID responses. The firmware update code uses it for the VerifyBootloaderResponse structures in both the verify and end-bootloader steps. I'm renaming the method in place to ToStructure and not touching its body, because the fix is purely about the name.

I considered keeping the old name as an [Obsolete] forwarder. This library's callers all appear to be inside the solution, though, so a clean rename with every call site updated is simpler. A quick search for ToStrucure should confirm there are no remaining references, including in files I haven't opened yet. Nothing here changes the CRC comparisons or the Take(62) slicing. A test only needs to show that the project compiles and that a known byte sequence still marshals to the same struct fields.